The colour type that `getTemperatureColorRef` returns, which the view model and the widget also consume, is called `Color2`. The name says nothing about what the type is, and it sits awkwardly beside the `Color` type from the shared kernel, as if it were just a second version of it. What sets it apart is that its constructor takes alpha first and then red, green and blue. The type should carry a descriptive name that states this channel order. Every place that builds or receives it should use that name, and the colours it produces must not change.

Today `getTemperatureColorRef` walks the same temperature bands as `getTemperatureColor`. At or below -15 it uses a fixed blue-ish colour. Strictly between -15 and 10 it takes a gradient over 25 steps. Exactly 10 gets a fixed colour. Strictly between 10 and 30 it takes a gradient over 20 steps. Anything else gets the top colour. In each branch it builds a `DalleNo.SharedKernel.Color` and copies `a`, `r`, `g` and `b` into a `DalleNo.Meteogram.UI.Color2`, passing alpha first. The doc comment already explains that alpha ordering, but the type name hides it. A reader who meets `Color2` in the widget next to a `Color` has no clue how the two differ.

The problem is only in naming. No band boundary, gradient step count or colour constant is wrong. So I keep this to a rename to `ArgbColor`. That name states the constructor's argument order directly, which is the thing callers get wrong. I could instead add a comment at each use site, or make the shared-kernel `Color` cover both roles. Comments don't travel with the type, though, and merging the types would change behaviour and signatures far beyond what is needed. A plain rename keeps the four-argument constructor and its order exactly as it is.

In this method I change the return type and all five construction sites. I also update the doc comment, which names the type and should say it copies into an `ArgbColor`. The note that bands and constants must be kept in step with `getTemperatureColor` stays. That coupling is untouched by this work, and the rename does nothing to remove it.

Other code has to follow. The view model builds one from JSON number properties and carries a comment about alpha coming first. That comment and the declared type both need the new name. The widget declares `temperatureColorRef` locals of this type in two methods. The type's own declaration has to be renamed. So does whatever record exposes `TemperatureColorRef`, which probably declares its property type. I still need to search for any remaining `Color2` references: XAML bindings, converters, or reflection by name would not fail at compile time.

For tests, the useful thing to pin down is that the output stays identical across the band edges. That means checking -15, -14, 9, 10, 11, 29 and 30, and confirming the alpha, red, green and blue of each result match the source `Color` components. It is also worth one assertion that the constructor's first argument lands in alpha. That is the exact misreading the new name is meant to prevent, and it guards against anyone "fixing" the order to RGBA later.